The guild totem page has no end-to-end coverage. Nothing checks that a guild's totems show their level, experience bar and bonus percentage, or that the player's contribution is shown. Nothing checks the hero offering either. With no hero chosen, the offering should be refused and nothing sent to the server. With an eligible 4- or 5-star hero picked from the hero bag, it should send the request and then apply the reply: contribution goes up, the offered hero is gone, and the totem's level is updated. A regression here would go unnoticed until players hit it.

Flows in this test class run through `GameRun`, and `GameRun.ToMainScene` comes with a fake server answering scripted commands, so a scenario for the totem page fits that pattern. I can start from the existing `InGuild` fixture and append two things. The first is a `totemlist` holding one totem (level 2, exp 50) with the `Wolves` faction. The second is a scripted `fl` reply that returns level 3, `pluscontri` 5 and the offered `ids`. The fixture's `hero_id` array also needs to change from 1, 2 to 1, 4. That probably keeps hero 2 free to offer instead of tied up elsewhere, though I still need to check exactly what that field means in the fixture. Hero 2 in the bag is Shi Hu at 4 stars, and only 4- and 5-star heroes can be offered, so I note that in a comment.

Navigation goes through the functions grid's `button_5`, the social tab and the faction page's second button, ending on `FactionTotemPage`. The first assertion waits for the totem's exp label to read "2", because the page fills in asynchronously and checking right away would be flaky. After that I read the exp slider at 0.17, the function label at "2%", and the page's `labels[1]` at "20". That last one is probably the current contribution, since it rises to 25 once the offer's reply (`pluscontri` 5) is applied.

The refusal path matters as much as the success path. Pressing the offer button with no hero chosen has to show the page's refusal message, and `run.Sent("fl")` has to stay false. That proves the page checks its own state before contacting the server. I assert the exact message text the page shows today, "Not enough contribution.".

For the success path I press the plus button on `heroTransArr`, pick the second cell of the first bag page, and confirm with `add`. Then I wait for the info button to appear, which shows the page accepted a hero, and press offer again. The results to pin down are these: `GlobalData.userInfo.faction_contribution` reaches 25; exactly one `fl` request goes out, with `ids` equal to [2]; hero 2 is gone from `GlobalData.UserHeroList`; and the first entry of `userFactionTotemList` now has level 3. The bag page path is needed in several places, so a `Bag` constant keeps those paths readable. Several UI steps also pass a screen dump as their failure message, so a failure there shows what was actually on screen. The change touches only the test file.